In the scheduling animation, a vehicle that receives a VehicleStart event never appears at its starting vertex; it stays where it was until it travels. A Vehicle_Travel event for a vehicle with no development also faults instead of being handled. Both should animate correctly.

In the VehicleStart branch, the code checks that the event names a starting vertex and warns and skips otherwise. When the vertex is valid, it breaks without ever moving the movable. So a started vehicle isn't placed anywhere. I'll call m.SetPosition with the two SimVertexInfo vertices (o2 and o3) and 0.0 as the offset, so the vehicle sits at the start of that segment. That matches how the rest of the animator reads positions, though it probably still deserves a look.

In Vehicle_Travel, dev can be null: the MiningScale line already guards with dev != null. But m.Init dereferences dev.GetCompleted() unconditionally, so a plain travel with no development throws. I'll guard Init the same way rather than invent an empty argument. A host-driven test should send VehicleStart and then a plain travel and check the truck's position without any exception.